In TaskPadItem, the private delegate field behind the public Clicked event is named just "f". That name tells a reader nothing. It makes the mouse-click, image-click and Return-key paths harder to follow and easy to misread. The field should have a descriptive name. The event's public surface and the firing behaviour stay exactly as they are.

TaskPadItem declares a ClickedDelegate field called f. The custom add and remove accessors of the Clicked event combine subscribers into it and take them out again. Three places invoke it, each only after a null check. The first is the mouse handler when the hit test lands on the title, followed by Refresh. The second is the same handler when the hit test lands on the image. The third is ProcessCmdKey when the key is Return. A one-letter name hides the fact that this is the multicast list of Clicked subscribers. Even the comment has to explain that "f is null while nobody subscribes."

I'll rename it clickedHandlers. I'll update the accessors, all three call sites, and that comment so it still reads correctly. I'm keeping the explicit event accessors and the existing null checks rather than switching to a field-like event or a null-conditional call, so behaviour and the public API don't change. The field is private, but it's worth a quick search to confirm nothing else in the class still refers to f. A test should show that Clicked still fires for a title click, an image click and the Return key. It should also show that nothing throws when there are no subscribers.